The camera view labels temperature values with the full unit name, for example "° Celsius", and Kelvin shows as "Kelvin". That is long and unusual next to numbers. The label should use the short symbol instead: "° C" for Celsius and a plain "K" for Kelvin, with no degree sign. Temperature conversions and the values shown must not change.

Right now the view model builds `TemperatureUnit` from `unit.ToString()`. It prepends "° " unless the unit is `TemperatureUnits.Kelvin`, so the label shows the enum member's full name. The device reports the range, camera temperature and filter thresholds in Celsius. `TemperatureConverter.ConvertValue` converts them to the display unit and back, using `TemperatureUnits.Celsius` as the device-side unit. The long label comes straight from the enum names.

I could map each unit to a symbol in a switch, but the existing code already treats the enum name as the display text. So I'll rename the members themselves to `C` and `K`, and probably `F` for Fahrenheit. That keeps the `ToString()` approach, and the Kelvin check stays a simple comparison against `TemperatureUnits.K`. The cost is that every reference has to move, including the `TemperatureUnits.Celsius` uses here and in the frame-integration view model, where the filter values are converted and rounded in both directions. I also still need to check whether `_displaySettings.TemperatureUnits` is stored anywhere by name. If it is, saved settings holding "Celsius" would no longer parse and need handling. A test should pin down the label for each unit ("° C" for Celsius, "K" for Kelvin), and check that converted values are the same as before, for example 25.6 °C still rounding to 78 in Fahrenheit.